The method that saves the recent-entries list back to Application.Parameters builds two local string lists called list1 and list2. One holds pinned names and the other holds unpinned names, but nothing in their names says which is which. Anyone reading or changing the write loop has to trace the PinON check to learn which list is written with Fixed true. I want these lists named for what they hold, so the pinned-first ordering is clear at a glance. The saved output must not change.

The method first reads the index of the selected row in dataGridView1. It then walks every row and skips any whose image cell is the Transparence image. A row whose image is PinON goes into list1. The selected unpinned row is inserted at the front of list2, and every other row is appended to list2. After that it clears the keys that start with prmKey and writes them out again as consecutive indices from 0. It writes list1 first with Fixed true, then list2 with Fixed false, using m = list1.Count as the split point. The behaviour is fine. What makes it hard to follow is the names: list2[j - m] tells a reader nothing about pinning.

I'll rename list1 to pinnedNames and list2 to unpinnedNames at every use inside the method. That is the declarations, the three Add/Insert calls, the counts used for m and jn, and the two index reads in the write loop. I'm keeping the single loop with the j < m branch rather than splitting it into two loops. Restructuring the loop is a separate change, and the existing comments already describe the pins-first ordering. Both lists are locals, so nothing outside the method can depend on their names.

Nothing else needs to change, and the written parameters stay byte-for-byte the same. A test should cover a grid with pinned rows, unpinned rows, a selected unpinned row and a Transparence row. It should check that the Name and Fixed values under prmKey come out in the same order before and after the rename.